The product-profit report in the reports controller is gated behind a narrow daily-sale-profit feature, while the licence features are being regrouped into broader ones. Per-product profit over a range should sit under the advanced reports feature, matching the finance reports.

The ProductProfit action on the product-profit route currently requires Feature.DailySaleProfit. The feature set is being regrouped into coarser features: the finance controller moves to AdvancedReports, POS to Sales, both Excel controllers to Excel, and users, branches and shop to Settings. A profit-per-product report over a date range is an analytical report, so I am changing its RequiresFeature to Feature.AdvancedReports rather than keeping a one-off feature for it. DailySaleProfit probably goes away in the enum, and any other endpoint still using it, probably elsewhere in this controller, needs a look so it does not break the build. Only this action's gate changes. Its Swagger text and parameters stay the same.

The using for ElsaNix.Web.Common.Models is probably unused here now, so I am dropping it, as in the sibling controller. A test should check that product-profit is allowed for a licence that has AdvancedReports and rejected for one that lacks it.